The image-splitting helpers in DllImageUtil, simplelySplitImage2Sixteen and simplelySplitImage2Four, are cluttered with casts that do nothing. Examples are (int)bmp.Width and (int)(bmp.Width) on values that are already integers. The extra noise makes the tile arithmetic harder to read and review. Please tidy these so the width and height calculations read plainly. The tiles produced must stay exactly the same: same positions, same sizes, and the same last tile that absorbs the remainder.

Bitmap.Width and Bitmap.Height are already int, so every (int) cast in the step calculations and Rectangle constructors is a no-op. In simplelySplitImage2Sixteen the cast binds to bmp.Width before the division by 4. That means the integer division happens either way, and stepw and steph come out identical. In simplelySplitImage2Four the four rectangles use 0, stepw, 2*stepw and 3*stepw as x offsets with full bmp.Height. The last one takes bmp.Width - 3*stepw so the remainder pixels land in the final strip. None of that changes once the casts are gone.

I'm doing a plain removal rather than reworking the tiling into a loop, because this is meant to be a cleanup with no change in behaviour. Restructuring would blur that. The same kind of tidying also belongs in the neighbouring image utility code: an unneeded float cast before dividing by 3, where float/int division is already floating point; a redundant (Image) cast on the result of DllImageLoad.ImageUtil.FromFile; stray @ prefixes on DllGetPara.Para.debugDir; and doubled semicolons after startY. A test should still pin the split results for a width not divisible by 4. It should check that the last strip's width equals bmp.Width - 3*stepw and that all heights equal bmp.Height.